Printing journal and bank statement reports builds each report file path by gluing a hard-coded leading backslash onto the configured report folder. When that folder value already ends with a separator, the result has a doubled separator. The same pattern appears in other report screens (official accounts, ledgers, mandates), so the joining behaviour differs depending on how the folder was set. I want every report in this screen to be found in the report folder with exactly one separator between folder and file name. The French and Dutch variants of the journal, official journal and financial statements should all load reliably.

Every report this screen loads goes through rpdEditions.Load with VariablesGlobales.Globales.AppParam.appReportPath followed by a literal that starts with an escaped backslash, such as "\\Report_Journal_Date.rpt" or "\\Report_Financier_Single_NL.rpt". The code assumes the configured folder has no trailing separator and inserts one itself. That covers the date-sorted journal in French and Dutch, the official journal variant, the region-dependent branch keyed on SignProvRegion (cases 1, 2 and 3 plus the fallback), the multiple financial statement, and the single financial statement in both languages.

The problem is the ownership of the separator. If appReportPath is meant to be a folder that already ends with a separator, which is how the other report screens are being aligned, each of these paths gets two separators in a row. Some loaders tolerate that, but it is fragile. It also means the folder value and the callers disagree about who supplies the separator. The clean fix is for appReportPath to be the full prefix and for callers to append only the bare file name.

I could have gone the other way. I could keep the leading backslash and trim any trailing separator from appReportPath, or wrap every join in Path.Combine. Path.Combine would be the most defensive choice. But the sibling screens for official accounts, simplified and chronological ledgers, and mandates are all being changed to the same plain concatenation of the folder and a bare file name. Doing the same here keeps the convention uniform across the project with a minimal, mechanical edit. The formula field assignments, data sources and SQL stay exactly as they are; only the file-name literal passed to Load loses its leading separator.

The risk is the opposite case: if appReportPath ever lacks a trailing separator, the folder name and file name will run together and Load will fail. So I need to check where appReportPath is populated, whether from configuration, a default, or the application startup path. It should guarantee a trailing separator, probably by normalising it once at load time. Any other screen still prepending a backslash, and any screen I don't touch, needs a look too. Otherwise the project ends up with a mix of both conventions, which is worse than either one alone.

Beyond this file, the same edit applies to every remaining rpdEditions.Load call in the project that builds its path from appReportPath. That includes the verbatim @"\Report_..." forms used in the accounts and mandates screens. I should search for both the escaped and verbatim leading-backslash forms so none is missed. Spelling and case of the file names stay unchanged, including names like Report_Journal_Off_Date_NL.rpt, since only the prefix changes.

For testing, I want a check that the composed path for each report equals the folder followed directly by the file name, with no doubled separator, for both a Dutch and a non-Dutch UI culture. I also want one for each SignProvRegion branch, because that switch picks different report files and name fields. A simple guard would help: assert that appReportPath ends with a separator after configuration is read. Then a misconfigured value shows up right away instead of as a report that can't be found at print time. Manually, opening each journal and bank statement print in both languages would confirm that the files resolve.